Placemark image links come back from the Meridian service exactly as the upstream source sends them. Links that use plain http stay http, and a missing image stays missing instead of becoming an empty string. Clients that display placemark images, for example when listing rooms of a given type, need links that are already over https and a consistent "" when there is no image. The placemark list should deliver both.

The filtering loop in the Meridian service calls ConfigurePlaceMark_Image(placemark.Image) on every branch, both when the name is blank and gets set from RoomType and when it is kept. That helper is void. It only reassigns its own string parameter: http:// becomes https://, and a null becomes "". Because strings are passed by value, placemark.Image never changes, and its own summary comment says so. The conversion is simply lost. The least invasive fix is to have the helper return the adjusted string and assign the result back to placemark.Image at every call site. Passing the string by ref would also work, but a property can't be passed by ref, so that would need a temporary local anyway. I'll also rewrite the doc comment to describe the returned value. There are six identical call sites across the three branches, and all of them need the assignment. Otherwise some filters would still leak raw links.

For the test, I'll give p1 an http image_url in the fixture and leave p3 without one. Then I'll assert that the conference_room query returns "https://img.example/p1.png" and "" in the same p1, p3 order. That covers both the scheme rewrite and the missing-image case through the public GetPlacemarkAsync path, not through the private helper.